The host agent writes no log output anywhere: its logging setup is an empty callback, so messages from starting and stopping the agent and from the workers are lost. Operators need those messages on the console to see what the agent and its workers are doing.

The web host builder currently calls ConfigureLogging with an empty lambda, so no logging provider is registered for the host. Startup and the worker clouds now take ILogger instances for the Docker, VMware, Parallels and process clouds and for the hosted service that starts and stops the agent. With no provider, every LogInformation and LogInfo call from those loggers simply goes nowhere. The smallest fix is to register the console provider in that same callback with logging.AddConsole(). That also needs a using directive for Microsoft.Extensions.Logging in this file.

I am keeping the existing builder chain as it is, including the duplicated UseStartup<Startup>() and the ten-second shutdown timeout, so this change stays limited to logging. Whether the console logging package is already referenced by the project still needs a look. If it is not, the call will not compile. A quick check is to start the host and confirm that "Starting host agent" is printed to the console.